On Linux under Mono, parts of the main window break. The timed update check never finds the updater, because its path is built with Windows backslashes. The online-consulting and help menu items open nothing, because a bare URL has no handler there. On every platform, the updater should start and both pages should open in the default browser.

The update check builds the updater path as the base directory plus a literal "\AutoUpdater\AutoUpdate.exe". On Unix that string is not a real path, so File.Exists fails and the updater never starts. Path.Combine with separate segments fixes this and still works on Windows. The two click handlers call Process.Start with a bare URL. That relies on shell execute, which works on .NET Framework, but Mono's Process.Start probably finds no handler for a URL. I'm putting both calls behind one small OpenUrl helper. When Environment.OSVersion.Platform is Unix it runs xdg-open with the URL as an argument; otherwise it keeps the old Process.Start(url). If the launch throws, the exception still goes to the caller, as it does now.

Other backslash paths, such as the image paths in Const, need the same treatment. print_template still builds from StartupPath with backslashes, so that needs a look. Tests should pin down that the timed tick starts the updater and leaves a log line. They should also confirm that both menu items reach the browser; setting BROWSER to a script that records its argument lets xdg-open be checked.